Item_ZcQuest's setup code casts values that already convert implicitly: RewardHonor to long in the endGoods.SetData call, and NeedValue to float in the slider fill. The noise makes the UI code harder to read. Tidy these casts away without changing what the quest item displays.

When the quest item is set up, it passes qInfo.RewardHonor to endGoods.SetData with a (long) cast. It also computes slider.value by casting both msgInfo.curvalue and qInfo.NeedValue to float. Casting the numerator to float already makes the division floating-point, so the second cast changes nothing. The long cast only matters if RewardHonor's type does not widen implicitly to SetData's parameter. I still need to check that field's type and the SetData overloads, so that dropping the cast neither breaks the build nor picks a different overload.

I keep the (float) on curvalue. Without it the division could become integer division and the fill would snap to 0 or 1, not show something like 0.6 for 3 of 5. That is also why I don't strip both casts. Other UI classes get the same cleanup: a redundant object cast before Serialize, and float, int or long casts on fields and counts. A check should confirm that the slider fraction and the reward display stay the same, including when NeedValue is zero, which behaves the same as before.